When a source file IMPORTs another, the imported file is assembled by a fresh library instance that ignores the importer's OS-9 and 6309 settings. 6309-only instructions in the imported file, such as LDE, therefore fail or are treated wrongly. The imported file should be assembled in the same mode as the file importing it.

The import path resolves the file name against LibPath and reads the text with its encoding. It then builds a new Asm09Lib with the parameterless constructor, copying LibPath, IsCase, IsOptimize, Encoding and IsUndefined. IsOS9 and Is6309 are not passed, so the nested assembler runs in whatever mode the default constructor gives. Probably that is plain 6809 without OS-9. The mode appears to be fixed at construction, since the test builds the importer with Asm09Lib(false, true). Setting it afterwards in the object initializer is probably not an option, so I pass IsOS9 and Is6309 through that constructor, as the test does.

A test should assemble a main file in 6309 mode that imports a file containing ORG $2000, an ENT label and LDE #1. Execute should return 0, and the main file's LDX #ENT should produce 8E 20 00. That checks the 6309 instruction is accepted and the label comes back to the importer.